In the AC electrics calculator, the minimum voltage Un and the minimum current In come out as positive magnitudes, while the offsets Uoff and Ioff are derived from the difference between the peak and the minimum. The minimum should be the signed value, offset minus half the peak-to-peak swing. For example, Upp 10 with Uoff 1 should give Un = -4. The offsets should then follow from half the sum of the peak and the minimum. Without this, the derived values do not agree with each other.

Today NamedNumberElectroAC_Uoff falls back, when Ioff and R are not both known, to Subf(Up, Un) divided by 2. That only works because the Un calculation returns Upp/2 minus Uoff as a positive magnitude. The minimum is being made signed, Un = Uoff − Upp/2. So Uoff has to become (Up + Un)/2, which means Addf in place of Subf, with the division by 2 kept. Keeping Subf would give a wrong offset as soon as Un goes negative: Up 6 and Un -4 would give 5 instead of 1. Changing only the minimum without the offset would break the round trip. The doc comment example also changes to (12 + -4)/2 = 4.

The same sign convention has to be applied to Ioff, Um and Im, so the whole class is consistent. Tests should pin Un from Upp 10 and Uoff 1 as -4, and Uoff from Up 6 and Un -4 as 1. The current-side counterparts need the same checks: In from Ipp 4 and Ioff 1 as -1, and Ioff from Ip 3 and In -1 as 1.